The flow speedometer's zero position is hard-coded as 235 degrees in several places: the needle's initial angle, the reset during gauge setup, and the formula that turns flow velocity into a needle angle. The gauge already has a start-angle setting, but changing it has no effect on where the needle rests or measures from. The gauge should use its configured start angle consistently everywhere.

Right now the gauge carries its geometry in `FlowSpeedo`: `StartAngle`, `EndAngle` and `AngleRange`. Even so, the literal 235 appears in three places. The static `CurrentAngle` field is initialised to it. The setup code resets `CurrentAngle` to 235.0, and a comment there notes that `ProcessSpeedo` measures from the same value. `ProcessSpeedo` then computes `FinalAngle` as 235 plus `MFFlowVel * AngleRange / MFFlowScaleMax`, clamping only against `EndAngle`. Anyone who edits `StartAngle` gets a needle that parks and scales from the old origin, while the upper clamp moves. I'll replace all three literals with `FlowSpeedo.StartAngle` and reword two of the three comments that mention 235. The worked example comment, "235 + 135 = 370", probably still describes the current default, so I'll leave it.

One thing needs a look before I rely on the field initialiser. `CurrentAngle = StartAngle` only picks up the right value if `StartAngle` is a const or a static declared textually before `CurrentAngle`. Otherwise it silently reads 0. A test should pin down that zero flow gives `FinalAngle == StartAngle`. It should also check that the needle's initial and reset angles equal `StartAngle`, and that these still hold after `StartAngle` is set to something other than 235.